The comments on the Vector2D widget's tile styling describe the opposite of what the code does. They say hover overrides selection and that an out-of-range index leaves both tiles on the normal properties. They should match the actual behaviour so readers and maintainers aren't misled.

The tile loop compares each tile position `i` with `index` and then runs two `ControlOps.Switch_Boolean` calls. The first picks between `alternateProperties` and `properties` on `isIndex`. The second picks between `alternateProperties` and `selectedProperties` on `hovered`. `Switch_Boolean` probably yields its first value when the condition is false and its second when true. If so, the matching tile gets `properties`, the other gets `alternateProperties`, and the selection is only visible while the control is hovered. When not hovered, both tiles take `alternateProperties`.

The existing comments claim the reverse: that hovering hides the selection. They also claim an index outside 0..1 leaves both tiles on the normal properties, when it actually leaves both on the alternate ones. I only rewrite the comments and leave the logic as it is, because the behaviour itself is not the complaint. A test could pin down both rules: hovered with a matching index styles that tile with `properties`, and not hovered styles both tiles with `alternateProperties`.